The boolean setters for the details-calculation and result-calculation flags take a roundabout path: each turns its bool argument into an int and then compares that back to zero. The setters should simply store the value passed in. The code should be easier to read, and behaviour must stay exactly the same.

Right now setUseForDetailsCalculation and setUseForResultCalculation each build a local int num, 1 for true and 0 for false, and then assign num != 0 to the field of the same name. That always gives back the original bool, so the detour adds nothing. It only makes a reader stop and check whether some special conversion is going on. The right fix is to assign the parameter straight to this.useForDetailsCalculation and this.useForResultCalculation. I am not adding any helper or other abstraction, because there is nothing to share between the two setters.

There are no edge cases, since a bool has only two values and both map to themselves. The methods stay virtual, so overrides are not affected. The same pattern probably appears in other setters elsewhere in the project, and those still need a look. A simple test should set each flag to true and then to false, and check that the matching getter returns what was set.